The loops in this quiz form are written in a roundabout style. They declare an index variable up front, copy the upper bound into a separate `loopTo` variable, and then count up to it inclusively. One array is also allocated with the size `Length - 1 + 1`. This makes simple loops hard to read and invites off-by-one mistakes when someone edits them. The code should say plainly what it iterates over, and behaviour must stay exactly the same.

Every loop here follows one pattern. There is `int index = 0;` at method scope, then `int loopTo = X.Length - 1;` (or `loopTo1 = NumQ`), then `for (index = 0; index <= loopTo; index++)`. The file-reading loop over `Lines`, the `_UsedChoises` scan, the results count and the `ChoisesDisplay` loop all do this. `_UsedChoises = new int[_Choises.Length - 1 + 1]` is just `_Choises.Length`. I want each loop to declare its own index and to state its bound directly. That means `index < Lines.Length`, `index < _UsedChoises.Length` and `index < words.Length`. For the results count it means `index <= NumQ`, which keeps the inclusive bound, because `NumQ` is a last-index value that starts at -1. Turning that one into `<` would skip the last result.

The results loop sits inside a method that already declares `index` for the earlier `_UsedChoises` loop. Once I scope both indices to their own `for`, the method-level declaration has to go. I need to check that nothing after those loops reads `index`. If something did, it would no longer compile, and the compiler will flag that, so it is cheap to confirm. Hoisting the bound also froze the array length for the whole loop. None of these loops appear to reassign the arrays they walk, so comparing against `.Length` each time should give the same iteration count, but I still need to confirm that for each loop body. A test should load a question file, answer through to the last question and check that the count covers all results. It should also check that the choices display still lists every word with its index.